Empires have no colour today. The GUI's empire views, such as the battle windows and side panels, need to draw each empire in its own colour, and without one on the empire they have nowhere to read it from. Every empire should carry a colour the GUI can use.

Empire today holds its index, its Name, its Faction and its GUID, but nothing about how it looks. The GUI side now wraps an empire in GuiEmpire, and that wrapper exposes a Color that only forwards to the empire. So the colour has to live on Empire itself. I'm adding a Color property with a public setter, the same shape as Faction, typed as UnityEngine's Color. That means Empire now needs to use UnityEngine. I'm also updating the class summary so it lists colour with the other identity traits.

Leaving Color settable instead of passing it through the constructor keeps the existing construction code working. Whoever sets up empires still needs a look, though, so that each empire gets a real colour. Otherwise the default stays transparent black. A test should check that a colour assigned to an empire comes back unchanged through GuiEmpire.Color.